The OneLineDrawLibrary code still uses the old Belridor.Torlanor namespace root, while the product now uses Belridor.Gulliver. The library's namespaces and imports should all move to the Gulliver root, so the library can build against the renamed assemblies and stay consistent with them.

ShadeAndKeypadOnSamePSOConnectionCreator sits in Belridor.Torlanor.OneLineDrawLibrary.Renderer. It imports DomainObjects.OneLine, OneLineDerivedObjects, Services, Interfaces and Report, all under the Torlanor root. Since the dependent projects are being renamed to Gulliver, these references stop resolving. I'll move the namespace declaration and the imports to Belridor.Gulliver. The class body stays as it is. While I'm here I'll drop the OneLineDerivedObjects and Services imports. A sibling connection creator is dropping the same two, and probably nothing in this file needs them. If the build complains, I'll add them back under the new root.

A blanket text replace across the library is tempting, but each file needs checking for unused or missing usings. Other files change the same way, but I still need to look at leftovers. One example is Dynamic8RowGridMaker, whose GridCell, GridColumn, IGridCell and IGridColumn aliases still point at Torlanor.OneLineDrawLibrary.GridModel. If that namespace is also renamed, those aliases need updating or the build breaks there. No behaviour changes, so a clean solution build plus the existing rendering tests is the check.